The mouse mini-game, where each level asks the player to click the object a spoken question names, has no automated test. Other mini-games in this suite are checked end to end, but the mouse levels could regress without anyone noticing. I want a test that plays through two levels: a wrong click costs a heart, a right click moves on, and clearing every level shows the good outcome video. A second run should start with a single heart and confirm that one wrong click ends the game with the bad outcome video.

The test class already drives several mini-games through shared helpers: Begin, Make, Set, Point, Lives, the Host fakes for clips, effects, sprites and clicks, and Player.RunUntil. It then checks Host.Outcome against a video name, for example "c6o3b.mp4" in the leaf test just above. MouseLevelController is not covered yet. I will build the scene by hand the same way the other games are built. The controller needs its mouseLevels, a camera transform in _cam, levelIndex set to -1, a lifeHud, a relistenButton, bad/good/mouse clips. Each MouseLevel needs clickableObjects, questions, levelClips and starsFX. The controller probably advances levelIndex and moves the camera between levels, so I will offset the second level 20 units along x and deactivate it at the start.

Each ClickableObject needs a BoxCollider2D so Host.ClickOn can hit it. It also needs a mouseAnimator on a child point and its private assignedString. I will name the three objects cheese, hat and boot, and reuse those names as the level's questions so every question matches exactly one object. Questions are probably asked in a random order, so the test must not hardcode which object is correct. My answer helper waits until every object reports canClick, then compares AssignedString with level.currentQuestion to pick a matching or non-matching object. I wait for canClick because the question audio plays first. Clicking too early would probably be ignored and make the test flaky, so I use RunUntil with a timeout of 10 rather than a fixed delay.

In the winning run I give three hearts. I answer wrong once on level 0 and then right, and right once on level 1. Then I check the good outcome "c2o7g.mp4", exactly two hearts left in _currentLifes, and an empty Player.Exceptions. This assumes one correct answer clears a level, which I should confirm against the controller.

In the losing run I reuse Begin(2, 7) with one heart and answer wrong once on the first level. This pins down that losing the last heart ends the game with "c2o7b.mp4".